Every test method in the xUnit suites (WorldTests, HudTests, MenuTests, PlayerTests) has a numeric prefix, such as Job20_ABookIsSavedShownAndGoneOnTheNextLoad. These numbers add noise to test runner output. They also imply an ordering and a link to some external job list that the tests do not depend on. They make renaming or adding a test awkward, because the numbering across files has to stay consistent. The tests should have plain descriptive names that say only what behaviour they check. Their bodies and [Fact] attributes stay as they are, so the same coverage runs.

Right now each [Fact] in these four test classes is named JobNN_ followed by a sentence describing the behaviour. The numbers run contiguously across files. MenuTests holds Job01 to Job06, HudTests Job07 to Job12, PlayerTests Job13 to Job19, and WorldTests Job20 to Job28. The sentence part already reads well on its own, for example TheFamilyIsMadeFromTheSave or EnemiesArePlacedWhereThePlayersTriggersAllowIt. The prefix adds no information about what a test checks. xUnit does not run facts in name order by default, so the numbers also hint at a sequence that probably doesn't exist.

The fix is to strip the JobNN_ prefix and keep the rest of each name verbatim. I considered replacing the numbers with a grouping prefix, but the class names (WorldTests, HudTests and so on) already provide grouping. I also considered adding [Trait] attributes to keep a job reference, but nothing seems to need it. Keeping the descriptive tail unchanged means anyone searching for a test by its behaviour phrase still finds it.

One edge case is name collisions. After stripping, each class must still have unique method names. Within WorldTests the remaining names are all distinct, and the same holds for the other three classes. Job27_Helpers becomes simply Helpers. That name is vague, but it is still unique, and I'll leave a better name for a separate pass rather than guess at its intent here. PlayerTests has another member above the first fact, which probably isn't a test. I should check that it doesn't clash with any renamed method. I also need to check whether anything refers to the old names: CI filters, scripts using --filter with a Job prefix, or documentation listing the tests. Those would need updating together with this rename.

No behaviour changes, so the test bodies, the Play.Start setups and the assertions stay exactly as they are. The verification is that the suite still discovers the same number of facts in each class and that they pass as before. The runner output should list names without any Job prefix.